In the import dialog, the Go and folder-select handlers use vague local names like `b` and `str`. A reader has to trace each one to learn what it holds. The names should say what the values mean, matching the export dialog, with no change in behavior.

In OnGoButton1Click, the result of awaiting importDiary goes into a local called `b`. If it is true the form closes; otherwise both Go buttons are enabled again. In OnSelectButtonClick, the path returned by FileTool.MySelectFolder(false) is stored in `str` and copied into FolderPath.Text when it is not null. Neither name says what it holds. I'm renaming `b` to `done`, since true means the import finished and the dialog can close, and `str` to `folder`. This is a pure rename, so the control flow, the null check and the arguments all stay the same.

The export dialog has the same two handlers with the same names, so I'm renaming them there too to keep the pair consistent. Nothing outside these methods refers to the locals, so nothing else needs to change. No test is needed beyond checking that it still builds and that select, import and close behave as before.